The destination step fails when the application runs on a non-Windows system. It cannot find the blank template database, cannot build the temp database, and cannot load the English language file for the online connection control. All of these paths are built with backslashes and a capitalised "Language" folder, and neither works on a case-sensitive filesystem with "/" separators. The paths should resolve on both platforms.

In frmDestination the template folder, the blank.mdb file and the temp.mdb destination are built by joining Application.StartupPath() with "\bin\template" and "\bin\temp\temp.mdb". initializeControlDBOnline builds LanguageFileNameWPath from gsDAAppPath plus "\Language\DI_English [en].xml" and sets ApplicationPath to gsAppPath plus "\bin". On a Unix-like system a backslash is an ordinary filename character, so every one of these names points nowhere. The folder there is probably "language" in lower case, and case matters on those filesystems.

Path.Combine would be the tidier fix. The rest of the codebase (frmMain, frmAbout, modMain, and the dbAccess, dbSQLServer and dbMySQLServer script paths) is moving to literal "/" in the same way, though, so I'm keeping the style consistent and using forward slashes, which .NET on Windows also accepts. I'm also lowercasing "language" to match frmMain. The file name "DI_English [en].xml" stays as it is, and someone still needs to check that its case matches the file on disk. A test should confirm that the temp database gets built from blank.mdb and that the language file loads when running off Windows.